The route-multiple command's leg-crossing calculation still hands its result coordinates to CrossTest.LineToLine by reference. The intersection helper's results are outputs, and callers across the PCB commands are moving to that form. This call site needs to follow, so the build works and grouped routes still shift correctly.

In RouteMultipleCommand2 I build two long rays: one from source at firstLegAngle, and one from destination at lastLegAngle turned by 180 degrees. I intersect them with CrossTest.Instance.LineToLine using CheckOnLineType.None and ignore the return value. The crossing in crossX/crossY then feeds CheckOnLine(source, crossed, ...) to decide how the group is shifted. The only problem is how the results come back: they are passed as ref. The other call sites being converted, such as the taper and spread commands and the grid snap, now pass out, so this caller has to do the same. The None check type stays as it is here.

Switching to out means the method must assign crossX/crossY on every path, including parallel rays. Before, a ref call could leave the caller's earlier values untouched. Since the return is ignored, I should check what LineToLine writes when the rays don't cross, because that point now goes straight into CheckOnLine. A test should pin down that a normal two-leg route gives the same crossing and shift as before. It should also cover the source == crossed swap to destination.